Two private helpers in the EMP settings dialog have misspelled names. "Reflesh" is used where "Refresh" is meant, for the method that reloads config data, and "Gird" is used where "Grid" is meant, for the method that fills the user-site grid. One code comment also uses the misspelling. These typos make the code harder to search and read. They should be spelled correctly everywhere in this file, and behavior should stay exactly the same.

The dialog has `RefleshConfigData`, which reloads config data so that `AppData.ConfigRow` points at its first row again and swallows any failure. It is called from `Cancel_Click` and from the reset path after `AppData.SaveConfigData("xml_data", "")`. A comment in the barcode-scanner key handler also names it. Separately, `setUserSiteGird` fills the site grid from the `usingMalls` entries and is called right after `setUserSite(true)` once the IDs dialog closes. Both names are typos for Refresh and Grid. Anyone grepping for "Refresh" or "Grid" misses them.

The fix is a plain rename of both private methods. Every call site and the comment that refers to `RefleshConfigData` gets updated to match. Both methods are private, so references from outside this class are unlikely, but I'll still search the project for the old names to be sure nothing else uses them. I'm not touching the method bodies, the try/catch swallowing, or the order of calls. In the reset path, `this.RefreshConfigData()` keeps its explicit `this.`, and `DialogResult.Retry` is still set afterward. Cancel still only reloads.

No logic changes, so there is no new behavior to test. The check that matters is that the project compiles with no remaining references to the old names. After that, a quick manual pass should confirm that Cancel still rolls back an unsaved scanner device name and that closing the IDs dialog still repopulates the site grid.